Several comments in the order-sync code of AppBus, and one in PrinterBus, use status and option names that do not exist. AppBus talks about Finished, Used, New, Unhandle, Confirmed and Canceled. PrinterBus mentions KitchenTag options. The code itself checks Settled, Eating, Ordering, Ordered, Returned and TagPrint. Anyone reading these comments to understand how server and local orders merge has to work out which real status each one means. I want the comments to name the enum members and options the code actually uses, so they match what it does. Behaviour should stay exactly the same.

The merge logic in AppBus tests StoreOrderStatus and StoreOrderGoodStatus members directly, but the comments above those tests use older or informal names. The block that sets order.OrderStatus to StoreOrderStatus.Settled says "Finished". The branch that checks for dbOrder.OrderStatus == StoreOrderStatus.Eating says "Used". The guard on order.OrderStatus != StoreOrderStatus.Ordering calls that status "New". The item-level comments say "Unhandle" where the code compares against StoreOrderGoodStatus.Ordering. The settlement comment says pending items go from Unhandle to Confirmed and from Canceling to Canceled. Nothing in the code refers to Finished, Used, New, Unhandle, Confirmed or Canceled, so readers are left mapping them in their heads.

The fix is comment-only. Every comment should name the member the code right next to it checks. For the settlement comment I am less certain of the targets, because the body of that ForEach is not directly next to the comment. Ordering becoming Ordered and Canceling becoming Returned is probably right, and it fits the refund filter elsewhere that excludes StoreOrderGoodStatus.Returned. Before settling the wording I will re-read the body of that loop.

I could rename enum members to match the comments instead. That would break callers and probably persisted values, which is far too much for a documentation problem. So the comments move to the code, not the other way round.

I leave the conditions themselves alone: the bitwise tests against UnOrdered and Ordered, the Handling-versus-Ordering guard, and the removal of local items still in Ordering. PrinterBus has the same kind of mismatch. Its filter comment says KitchenTag where the options are TagPrint, and it gets the same treatment. There is no behaviour change, so no new test is needed. At most, existing sync and printing tests should still pass unchanged. I will also scan the rest of the file for other leftover names like Unhandle.